The image list property subscribes its save and create handlers to the global data factory every time a page renders, and never unsubscribes. Handlers and property instances pile up across requests, leaking memory and firing stale handlers on later saves. Subscriptions should last only for their request.

Right now, in the traceable-content path, the property hooks SavingPage and CreatingPage to its SavingPage method, and SavedPage and CreatedPage to its SavedPage method, on Global.EPDataFactory. That factory is a long-lived shared object, so every property instance created for a request stays rooted through these delegates. Each later save then runs every stale instance's handler, which probably leads to repeated SetImageListPageIDs calls against old data. Nothing ever removes the handlers.

The code already casts container.Parent.Page to PageBase, so the natural point to detach is that page's Unload event, which fires at the end of the request. I'll add a handler that removes the same four subscriptions, using the same method targets so delegate equality matches. I'd rather tie this to the page lifecycle than rely on a finalizer or a static guard. Postbacks that do the actual save still complete before Unload. A test should render and unload a page several times, then confirm a single save triggers the handler once.